When guests are imported from a booking, their email address is thrown away and saved as blank. Deleting a guest also fails to remove it from the online copy, which uses per-licence tables. Imported guests should keep their email, and deletes should sync online.

The constructor that builds a khach from booking data sets Me.email to an empty string, so the email that comes in is lost. It also has a line, nghenghiep = nghenghiep, that assigns a name to itself. It is unclear whether that name refers to a parameter or to the field, so it probably sets nothing useful. The booking source probably has no occupation to give. I will store the incoming email in Me.email and set nghenghiep to an empty string, in the same way as gioitinh. If nghenghiep is a parameter that hides the field, the new line only changes the local value. That needs a check.

Delete runs its online query against a plain khach table. The online store appears to keep each licence's data in a table whose name starts with license.lic.idonline and an underscore. The same correction is being made for dich_vu in dichvu's Delete. So I will build the table name the same way here and keep the existing online filter on idonline.

When runquery_online returns False, the fallback still queues " khach " through xoa.Insert. Whoever replays that queue probably has to apply the same prefix, and that still needs a look. A test should check two things: that a booking guest keeps its email, and that a failed online delete still adds an entry to xoa.